When the app follows the Windows theme, it picks the wrong app theme for several system themes. Sunrise and Flow come out as high contrast. HC2 and HCWhite come out as Light. Other high-contrast themes come out as Dark. Each system theme should map to the app theme that matches it, so the UI stays readable and looks right.

The switch over ApplicationThemeManager.GetSystemTheme() currently sends Light, Glow, HC2 and HCWhite to ApplicationTheme.Light. It sends CapturedMotion, Sunrise and Flow to ApplicationTheme.HighContrast, and everything else falls to Dark. That is backwards in places. Sunrise and Flow are probably light-styled themes, yet they are treated as high contrast. The real high-contrast themes are split: HC2 and HCWhite become plain Light, while HC1 and HCBlack fall through to Dark. Users who depend on high contrast therefore never get the high-contrast app theme.

I'll regroup the arms. Light, Sunrise and Flow map to Light. HC1, HC2, HCBlack and HCWhite map to HighContrast. The default Dark arm stays, so Glow and CapturedMotion now fall to Dark, which I believe matches them but still need to confirm. A test should check every SystemTheme value against its expected ApplicationTheme, high-contrast variants especially.